The reward panel doesn't pay out. Tapping a reached tier's box does nothing, and "claim all" walks the claimable rows without granting anything. Coins and diamonds never arrive, and nothing stops a tier from being claimed twice. The settings panel also reopens with its audio and music switches in their default positions instead of the saved choices. Rewards should be granted once per reached tier, with a tip and an updated balance. Unreached or already-claimed tiers should give nothing, and the server's refusal message should reach the player. Settings should reopen as saved. Tests should cover all of this.

Today `RewardView`'s claim-all builds the list of claimable rewards and then branches on `Reward_type` "0" and "1" with empty bodies, so nothing happens. In `RewardItem`, the box click runs its early-return guard and then simply ends, granting nothing. The settings button in `PlayerDataUIView` only shows the `setpanel` and calls `AdControl.Instance.saveAppStaticCum("9002")`. It never pushes `Audio_state` or `Music_state` back onto the toggles. So the existing test, which flips both switches and checks that the server stores 1 for each, proves the save and nothing about what the player sees afterwards.

For rewards, I want one claim path that both the box and claim-all go through. That path asks the server to mark the reward taken, and only on success does it set `Receive`, call `ManagerController.changeCoin` or `changeDiamon` by type, show the "恭喜获得" tip, redraw the panel and refresh the main battle reward info. The code suggests an easier route: credit the player in the empty branches and flip `Receive` locally. I don't want that, because the server owns the player's balance. A stale local list would then let a tier be paid twice, and a refusal could never reach the player. Routing through the server means each reward needs an identifier for the request, so the reward list entries need an id field.

For settings, the panel should set each toggle from the saved state without notifying, so opening it doesn't fire a change back to the server. A state of 0 shows as on. I'll extend the existing test to open the panel again after the save and expect both toggles off. It then clicks audio, expects audio on, and checks that the server now holds 0. I'll rename the test to say it reopens as saved. I also want a small test that clicking the battle tab, which is already on, leaves it on. A re-click that deselects the current tab would be a bad regression, and whether the tab group already handles it still needs a look.

The box test drives the UI from the reward button. Clicking tier one's box on row #9 should show "恭喜获得1000金币", make the coin display read 6000 and mark that box "已领取". The main battle reward name should move on to "钻石X40". A second click on the same box, plus a click on the unreached box on row #8, must leave the coins at 6000 and the diamonds at 300. That pins down both "once" and "unreached gives nothing".

The claim-all test needs a real server behind in-process code, so `PanelRuleTests` takes the `ServerFixture` as well. It signs in and records a five-star win with `setUserStart(5)`, which the server turns into rank 2. It sets the local rank to 2 the way the next sign-in would read it, then opens the panel and presses AllReceiveBtn. After that, coins should be 6000, diamonds 340, and the first three rows' `Receive` flags should read 1, 1, 0.

The important edge case is a stale client. I'll reset row zero's `Receive` to 0, reopen the panel and click its box. The server must refuse, the tip must read "奖励已领取", and the coins must stay at 6000. That proves the refusal message reaches the player and the callback grants nothing when the result is false.